When a tutorial/help step has an exit type that names a pause-menu page (here, the equipment page), pressing Esc afterwards does not take the player there with the relevant row ready. The next Esc should open that page with the weapon rows open and the first one highlighted, so the tutorial flows into the action it teaches.

HelpManager starts a step by storing the info, setting m_bRunning and recording the begin time, but it ignores info._escType, so nothing tells the pause menu where to go. EquipPlane, when it opens, always resets _bHelp to false. So the weapon-row highlight path is never taken from a help step. My plan is to let the running step publish its exit type into PlayerUIManager._help, treating empty or the string "null" as no target. EquipPlane then sets _bHelp when _help equals its GUIName. This reuses the existing _bHelp behaviour instead of adding a separate highlight route. How the Esc handler picks the page from _help and clears it afterwards still needs a look.

The test runs help script 44/1000042, waits 20 frames and presses Esc. It then checks that EquipPlane is the active GUI at layer 1 and that _help is back to "null". It also checks that the row for the given sword (Child_1_ plus its id) is active and has a UIGlow(Clone) child.